The Initialize-VcfOps and Initialize-VcfCb model cmdlets, including Initialize-VcfOpsDvpgsIpfixRequest, declare their verb through a class that does not define Initialize, so the module probably fails to build. They should build and still export under their existing names.

The Cmdlet attribute on InitializeVcfOpsDvpgsIpfixRequest takes its verb from VerbsCommon.Initialize. As far as I know, PowerShell's standard verb classes put Initialize in VerbsData, not VerbsCommon, so this reference probably does not compile. The same pattern repeats across the other model cmdlets in both the Ops and CloudBuilder namespaces, so the fix has to be applied to every one of them, not just this file. I should search the project for any remaining VerbsCommon.Initialize.

I will point each attribute at VerbsData.Initialize rather than a bare "Initialize" string literal. The value is still "Initialize", so the cmdlet name, ConfirmImpact.None and OutputType stay exactly as they are. Using the SDK constant also keeps the verb tied to the approved list. A test should check that the module builds and imports. It should also confirm that Get-Command still resolves Initialize-VcfOpsDvpgsIpfixRequest and that the cmdlet returns a DvpgsIpfixRequest.